Files larger than about 2 GB cannot be sent. A file part's offset is held as a 32-bit int, so positions past int.MaxValue cannot be represented, and the sender's part loop converts the whole file size to Int32. Large files should transfer and resume just like small ones.

Today FrameFilePart keeps its offset as an int, both in the field and in the Offset property and constructor, while fileSize is already a long. In the sender, the part loop counts with an int. The last part's size is computed as Convert.ToInt32(fileSize) - i, which overflows once the file is larger than int.MaxValue. The completeness check has the same Convert.ToInt32(part.FileSize) problem. I could clamp or chunk around these, but the offset is a byte position in the file, so it has to be long everywhere it flows. That means the frame, the delivered-offsets lists in LoadDeliveredOffsets, the OnPartSentDelegate signature, the loop counters, and the over/readjust arithmetic.

The part size itself can stay an int. The remainder fileSize - i is always below partSize when it is converted, so Convert.ToInt32 on that difference is fine. The receiver's Seek already takes a long. The stored DeliveredOffsets type on the active-upload record probably has to become List<long> as well, which still needs a look. Since Frame is binary-serialized, old and new peers probably can't exchange FilePart frames across this type change. A test should send a file whose parts begin past int.MaxValue and check that the offsets, the size of the final part and the completeness check are all right.